The screen filter open and close transitions in KumaCameraCtrl never move forward. ExecFilterOpen and ExecFilterClose are meant to wait until their "ScreenFilterOpen"/"ScreenFilterClose" animation has finished and then carry on. Right now the flow stalls, so the camera filter transition never completes.

Both ExecFilterOpen and ExecFilterClose start with a guard commented as "終了待ち", which means "wait for completion". The guard returns early when m_ScreenFilter.animation.IsPlaying(...) is false. That is the reverse of the intent. While the clip is playing, the method falls through and runs the follow-up logic too early. Once the clip has stopped, it returns every time, so the post-animation step never runs at the right moment. The fix is to return while the animation is still playing and proceed only once IsPlaying reports false.

I am keeping the existing per-frame early-return pattern and only correcting the comparison to true. I am not restructuring this into a coroutine or an animation event, because the callers probably expect the methods to be polled. One edge case still needs a look: if the clip was never started, IsPlaying is false and the method proceeds at once. That seems acceptable, but whatever calls these methods should be checked. A test should confirm that the methods return while the named clip is playing and continue only after it ends.